The Silverlight drawing layer can create a document and its pages, but a caller cannot list a document's pages or look one up by name. It also cannot empty a page's canvas or remove a page from its document. Drawing a series of points, lines or bars takes one call per item, and the caller has to thread each point's handle into the next call by hand. The drawing layer should cover these page-management operations and batch drawing, returning one handle per item, so that callers driving it like DrawMng do not need to reach into the XAML classes.

Today the drawer class wraps a GWXamlCreater as the document handle and a GWXamlDoc as the page handle. It exposes single-item calls: drawPoint takes a previous handle so the new point can be joined to it, and drawLine and drawBar each take a ref handle. For managing pages, GWXamlCreater already has GetDocumentByName and RemoveGWXaml, but it has no way to enumerate pages. So I am adding GetDocumentAll there, which copies GWXamlList.Values into a fresh list. A fresh list keeps callers from mutating the creater's dictionary.

The page calls follow the existing handle style: check the handle's type with `is` and return null or false when it doesn't match. getPageAll copies into a List<object> because handles are untyped at this layer. For clearPage I remove the canvas's child nodes one at a time and keep the canvas node itself. That way the page size and background set through settingPage survive. Rebuilding the page would lose those, so clearing in place is the right fit. If Canvas is null there is nothing to clear, and I still report success because the handle was valid. deletePage wraps RemoveGWXaml in a try/catch and returns false on any exception. I still need to check what RemoveGWXaml throws for a page from another document. The bool return convention matches the rest of the class either way.

The batch drawers reuse the single-item calls instead of duplicating shape code. drawPointMany carries prevHandle forward so that each point joins the one before it. The first point gets null, just as a lone drawPoint call would. drawLineMany and drawBarMany start every item with a null handle, so each one makes a new shape rather than updating an earlier one. All three stop at the first failure and return false. The out list still holds the handles drawn so far, which helps a caller clean up. A null attribute list returns false with an empty list. An empty list returns true with no handles.

This is additive. The single-item methods and the IDisposable section stay as they are. Callers such as DrawMng can move to the batch calls later. The XAML helper partial, the DrawAttribute class and the new tests are in the same piece of work.

Tests should pin down the following. getPage finds a page by the name it was created with, and getPageAll returns every page. After deletePage, the page is gone from getPageAll. clearPage leaves the canvas present but with no child shapes. drawPointMany returns one handle per attribute, and its XAML shows consecutive points joined. drawLineMany and drawBarMany each produce as many shapes as attributes. A null list returns false.